The join-challenge test never picks a job on the nickname page. It just accepts the default and then checks that the stored user info has JobCode "J01". Because of that, it cannot tell whether the job the user taps is actually sent and saved. The test should choose a non-first job (주부, J03) and confirm that this code is the one recorded for the joined user.

Today the test taps btnNext, waits for txtlNickName and for the overlay to hide once the user info loads, then types the nickname FitKim and the resolution and taps btnNext again. Later, after the common_string_1 step with the nickname NewBie, it posts to challenge_v3/GetChallengeUserInfo with the CUID returned by the join. It asserts that the stored record has UID 1003, NickName NewBie and JobCode "J01". J01 is probably just the first or default job. A join path that ignored the selected job entirely would still pass, so the job-selection wiring is effectively untested.

The fix is to add "tap 주부" at the start of the same Run call, before typing the nickname. It has to come after the overlay-hidden check so the job list is loaded and tappable. The expected JobCode then becomes "J03". I prefer a job other than the first because any default or fallback would likely land on J01 and hide a bug. Whether 주부 really maps to J03 still needs a look at the job data the test host serves. The later steps, retyping the nickname as NewBie and the B2B flow with code "acme", should stay as they are. The assertion pins that the tapped job survives the whole flow and reaches the server, not just the nickname.